At start-up the title screen stays silent, even with a saved BGM volume. Its music only starts after the player opens the settings and comes back, because that return asks for the title's BGM again. The title should play and loop its own BGM as soon as it appears, at the saved volume.

In the settings, the two volume rows (BGM and sound effects) should also respond to a tap on the row itself, as the other rows do. Taps on their bars must still set the level under the finger.

Phase 5 is the way into the title, reached from start-up, from draw_end_dialog's return to the title and from a battle's quit. It closes menus, sets up the selector, runs CheckGatyaTicket and moves to 6, but it never requests a BGM. The title's music is the start value of shared_data.bgm_no, and only the settings' return asks for it again, so a fresh start reaches the title silent. I'll call bgm_req(app, 0, 0, 0, 1) in phase 5, just before gamPha becomes 6. That gives every entry into the title the same looping track, and I'll update the phase comment to mention BGM 0. Requesting it in phase 6 instead would re-request it every frame of the menu. As I read the driver, the same request keeps a playing track going rather than restarting it, and the load list reached from "Continue" should keep the title's BGM playing.

For the settings rows with sel < 2, the only touch key is the bar's, KEY_DIR_ANA_ALL2 + sel, at y + 50 with height 56. The row itself, key 16 + r, gets no area there. I'll register the row's key over the top 49 pixels only, so it ends above the bar. When areas overlap, the lower key number wins, so a taller row area would take the bar's touches. I'll turn sys_key_req_hosei_flg off for that one call and back on afterwards. The adjustment it enables would probably widen the area into the bar, so the area needs to stay exactly as given.

Tests should run from a fresh start with a saved system record: BGM "00" looping at 0.8 on the title, and the cursor and decide sounds when moving through the title menu and choosing an entry. A tap on a volume bar should still set the level.